When a field is harvested and then replanted, the new crop appears to start with the yield left over from the previous crop rather than from nothing. A freshly planted crop should begin with zero yield of its own, so that harvest totals reflect only that crop's growth.

The test file already covers planting wheat, harvesting and checking that the field returns to "Empty Field" with one child and blank sun, soil and water info. It never plants again afterwards. Field.Plant resets cropType and _plantHealth, but as far as I can tell it leaves _yield alone. A second planting probably inherits whatever value was there before. In the other file the fix is to zero _yield inside Plant alongside the health reset, since Plant is the one place every new crop goes through. That is cleaner than trusting Harvest to clear it, which would miss any other path that leaves a stale value.

In the test I keep the wheat crop in a local so the same crop data can be replanted. The existing assertion that the first Plant returns 10f stays the same. After the empty-field check, I plant the wheat again and harvest straight away without running any frames. The test then asserts that Harvest returns 0f. That pins down the rule that a replanted crop starts with no yield.